When exams are scheduled and rooms staffed, the supporting data falls short. The room-clash window gets only an exam id, room, subject name and date. The student-clash data lacks the subject code, sitting, round, time, periods, room and class. The room list for an exam has no subject, date, readable shift or invigilator names. Staff cannot tell which exam or sitting is in conflict, and the invigilator assignment screen cannot show who guards each room. Each of these lookups should return enough detail that the screens built on them show complete, readable rows.

Today CheckExist_TheoPhongThi_svTochucThi returns four columns: t.ID_thi, the room name as So_phong, Ten_mon and Ngay_thi. It finds them as other exams in the same room, on the same date and shift, whose period ranges overlap. CheckExist_TheoSinhVien_svTochucThi returns the exam id, subject name, date, shift, student code and name. DanhSachPhongThi returns p.* from svToChucThiPhong plus a So_sv_thuc count and nothing about the exam itself. The overlap conditions are sound, so I will leave every WHERE clause and parameter as it is. Only the select lists and joins need to grow.

The room-clash table feeds frmToChucThiListTrungPhong. That form formats its grid with FormatGridview_ToChucThi_List, the same layout as the exam list, and sorts on Ngay_thi, ID_phong and ID_mon. A four-column result cannot fill that layout, and ID_mon is not among the current columns, so the sort probably breaks too. I will return t.* so the exam's own fields are all there. I will add p.ID_phong_thi, the subject code, and Ten_he, Ten_khoa and Ten_ca through svHe, svKhoa and svCaHoc. The first three invigilators' names come from tkbGiaoVien. I still need to check whether ID_phong comes through t.* or must come from p. All the lookup joins are LEFT so a missing programme, faculty, shift row or invigilator does not drop a clash.

For the student clash, the message should say which sitting collides. So I will add Ky_hieu, Lan_thi, Dot_thi, Gio_thi, Tu_tiet, Den_tiet, the room name and the class name. The join to svToChucThiPhong goes through c.ID_phong_thi and must be LEFT, because a registered student may not be placed in a room yet. svLop is LEFT as well, so a student without a class is still reported.

DanhSachPhongThi is the awkward one. The invigilator picker finds the names by position, from the 17th column on, so p.* is no good. Its column order depends on the table definition, and the invigilator names would land in unpredictable places. I will list the columns explicitly. First come the room's id, exam, room, name and seat count. Then the subject name, round, date, shift and periods, then time. After that the four invigilator ids, and only then the four names, followed by So_bai_thi and So_sv_thuc. Counting gives Ten_giam_thi1 as column 17, which I will record in the summary so nobody reorders the list casually. The shift goes out as text through a CASE: 0 is "Ca Sáng", 1 is "Ca Chiều", and anything else "Ca Tối". Aliasing it as Ca_thi hides the numeric value, so I should check that no caller reads Ca_thi from this table as a number. The join to svToChucThi can be INNER since every room belongs to an exam. The subject and the four tkbGiaoVien joins stay LEFT, so rooms with no invigilators yet still show.

Alongside this, the clash form builds its grid columns before binding. Clearing the columns of a bound grid fails under Mono, and a richer, bound table makes that order matter. That change lives in the form, not here.

A test should open the exam list and go to an exam's rooms. It should drag a lecturer onto a room grid cell and check that the name appears in the right invigilator column. It should then set up two exams sharing a room, and a student, on one date, shift and overlapping periods, and confirm the clash windows list the other exam with the new details. It should also confirm that a room without invigilators still shows in the room list.